At season start the board's TV money email should tell the player how much the league shares in total, what our club's share is, and what finishing first (and last) earns. That lets the player plan the budget from the inbox without guesswork.

The money figure lives in the club's finance controller as _tvMoney. I still need to check whether the TV money mail's wording already carries the league total, our share and the first-place amount, or whether that text lives outside the code. Either way, I want a regression test that pins the wording to the real numbers, so the mail cannot drift from the finance model.

The test starts a new game as Sallormar Rovers and advances once. It opens MailBox_Panel and presses entries one through ten until the displayed mail contains "TV money", since the mail's position in the inbox is not fixed. The league total is the share times GetCurrentLeague().GetTeamCount(). Amounts are compared through Utils.GetFormattedCurrency, so formatting stays consistent. The test also asserts that first place earns the same formatted share. I do not assert a last-place figure.